The upgrader's view model declares its step status properties (failure flag, status texts, per-step states, failed step index) twice, with two different step-state types, so it does not build. It needs one consistent set, with the first step starting active and the rest pending.

Right now this partial of UpgraderViewModel derives from ObservableObject and declares IsUpdateFailed, StatusText, the three StepState fields, the three status texts defaulting to "Pending", and FailedStepIndex. The other partial declares the same backing fields again, typed as UpdateStepState with nullable texts. The toolkit would generate each property twice, and the two partials disagree on types, so the build breaks. I'll keep the other partial as the single home, because it already seeds StatusText from localization and carries the doc comments, and switch it to StepState. I'll also drop the base class here so that only one partial states it, probably via the new ViewModelBase; that still needs a check.

One edge case is that Pending is StepState's zero value. The removed fields left the first step Pending, so WaitForAppCloseState must now be set to Active explicitly. The leftover UpdateStepState usings go away too. The bindings and StepStateTo… converters still need a look. Tests should cover a successful download, a failed download setting IsUpdateFailed, and RunInstallerAsync failing after ResetSteps when no installer exists.